The XML data-access classes for the "Dạy học chiêu bí" steps and their sibling DAOs are cluttered with leftovers. They compute an application base-directory path into local variables that are never read, and they declare node variables as null only to reassign them on the next line. This noise hides the real logic when reading these methods. Tidy it up without changing any behaviour.

In getAllDAYHOCCHIEUBI_DAO and the two try blocks that query the BUOC nodes, a string (appPath or currentDir) is set from AppDomain.CurrentDomain.BaseDirectory and never used. Every Load call goes through the fileName field, so these locals are dead. In the insert path, `XmlNode node = null;` is followed straight away by `node = xmlNodeList.Item(0);`. I'll drop the unused locals and fold the node assignment into its declaration. The same pattern appears in the ban-co, người dùng, thiết lập, giao diện and bài tập DAOs, so I'll treat them the same way. In those files I'll also drop the redundant parentheses and the temporary values array before Rows.Add.

I'm not changing the existing behaviour, such as Load sitting outside the try, null nodes making the insert return 0, or duplicate Stt values being accepted. That would be a separate change. Reading BaseDirectory has no side effect, so removing it should change nothing. A regression test should load a known XML file and check that get-all, insert, update and delete return the same tables and codes as before.